The map rendering code writes π and 2π as bare float literals (3.1415927f and 6.2831855f) in several places. These include the animated segment effects that turn elapsed time into a repeating phase and the glow rotation handling. A reader has to recognise these numbers as angles, and a mistyped digit would be easy to miss. I want every one of these spots to use the framework's named constants, so the intent is obvious and the same value is used everywhere, with no visible change in how maps animate or glow.

In the segment drawing code, several effect cases divide `delta` by a full or half turn to get a phase. Case 21 divides by 3.1415927f and adds j / 4f. Cases 63 and 64 divide delta*2f by 6.2831855f and add j / 5f. The alpha-pulsing effect divides by 6.2831855f and scales by 20f. Each then keeps only the fractional part by subtracting the integer cast. Further down, the glow branch normalises `seg.rotation` by adding 6.2831855f while it is below zero. It then adds another 6.2831855f to `rr` before the cosine wobble and hands it to `glowMgr.Add`. None of this is wrong today. The problem is only that the numbers are anonymous and repeated.

I'll replace each literal with `MathHelper.Pi` or `MathHelper.TwoPi` as appropriate and leave the surrounding arithmetic alone. These are float constants, and the literals are probably the float-rounded forms of the same values. So the phase fractions, the `while` normalisation and the `rr` offset should come out the same bit for bit. I won't introduce a local constant or helper for "fractional phase". That would change the structure of several cases at once, and the aim here is readability, not a refactor. `MathHelper` lives alongside `Color` and `Vector2`, which this file already uses, so the needed using directive is probably already there. I should still check that it compiles.

The same substitution is being made in the glow, particle, character and special-mode code so the project is consistent. In the map code I only touch the literals listed above. A check should pin down that nothing moves. For a fixed `delta` and index `j`, the computed `m`, `y`, `z` and `q` should be unchanged. A negative `seg.rotation` should normalise to the same value and pass the same `rr` to `glowMgr.Add`. If any of these differ, the constant is not the value I assumed and the change must not go in as-is.